The CBC response-type enum is referenced under several inconsistent names (PickOne, DiscreteChoice, DiscreteSelect, ConstSum, ConstantSum) across the code. It should settle on one vocabulary, per task versus per concept, so the code compiles consistently and the golf-exercise import check still validates the right response type.

This extension file's validation of the imported "CBCgolfexercise" project asserts that CbcManager[0].ResponseType equals CbcChoiceTaskResponseType.PickOne. Other code names the same discrete, one-pick-per-task idea DiscreteChoice or DiscreteSelect, and names constant sum ConstSum or ConstantSum. That spread of aliases is the root problem. With the enum reduced to PerTask, PerConcept and BestWorst, the old name no longer exists. This check needs to point at PerTask, which is the discrete-choice member the view model labels "Discrete Choice". The none-option check against ModeledAsNormal, the design id and the name checks stay as they are.

I could keep obsolete aliases on the enum instead. That would leave the ambiguity in place, so I am updating every caller. The checks on the design type and the rest of this tuple list probably still need a look for other retired names. A test loading the golf project should pin down that its response type reads back as PerTask.